Choosing 新規作成 on the ファイル menu and saving over a database file that already exists does not give a fresh database. The existing file is kept, so its tables and rows are still there after a "new" database is made. A user who overwrites a file expects to start from an empty database, not to quietly keep old data. Creating a new database over an existing file should leave none of that file's contents behind. The tests should cover this case too, including the dialog's question about whether to overwrite, which they cannot answer today.

When the new-database dialog returns OK, the handler calls create_new_db on the chosen path. Its comment says it simply carries on even if the file exists. The SQLite file is probably opened as it is, so the old schema and data survive. The direct fix is to delete the chosen file before create_new_db runs. File.Delete does not complain when the path does not exist, so no existence check is needed. The dialog has already asked the user whether to overwrite, so deleting respects that answer. It still needs a look what happens when the chosen file is the one currently open. While I am in this form, I will also close the RegistryKey objects after reading and writing settings, so the handles are not left open.

For the test, the plan is to first copy the database to second.db and then create a new database at that same path. That way the overwrite path actually runs. The menu_with_file helper cannot handle this yet. Its timer stops as soon as the file dialog is visible, types the name, and calls PerformClick on openSaveButton inside the tick. With an existing file, the save dialog then shows an overwrite question modally. That happens inside the tick, and the timer does not tick again while its own tick is showing a message box, so nothing answers it.

I will keep the timer running and, on each tick, set DialogResult to OK on any open MessageBoxForm. A flag will make sure the file name is typed only once. The click will be posted with BeginInvoke so it runs after the tick returns. How and when the timer is stopped once the dialog closes still needs checking. The test should then show that the new second.db has none of the copied data, and that DBHandle.db_file and the window title point to it.